Several type names inside DocumentConverter do not say what the types do. The partial class that writes a whole story (body, header, footer or text-box content) into an Open XML container is named after anchors. Related helper classes also have vague names. Renaming them to match their roles would make the converter easier to follow.

AnchorFactory is a private partial class of DocumentConverter. Its own summary says it writes one story (body, header or footer) into a given Open XML container and part. It is spread over several partial files, for member-level writing, drawings, pictures and shapes. It is built in three places: once for document.Body in the main document part, once per header/footer entry, and recursively for text-box content, where the nested instance shares the converter. Anchors are one small part of this work, so the name misleads. BodyWriter fits the class better. I'm keeping it a single class instead of splitting it by story kind, because the recursive text-box use depends on one writer that handles any story.

Every partial declaration has to be renamed together, or the build breaks. The same goes for the constructor, each construction site, local variables such as anchorFactory, and the header/footer comment that names the class. While I'm here, I'm renaming ContentConverter to ColorResolver, along with owner.contentConverter, and ContentConverter2 to BodyConverter. A pure rename changes no behaviour, so the existing conversion tests only need to keep passing. I still need to check other files for leftover references.